Sending an invoice through the web service only works for delivery notes. When the invoice belongs to a ticket, the send step reads the delivery note's customer, and none is loaded. Tickets should be sendable too, addressed to the customer in their tax data.

PostItem builds the "/factura/enviar/{sistema}/{serie}{folio}/{idCliente}/{idSucursal}" request. It always takes the customer id from remision.cliente.idCliente, and the comment above it says this route relies on a delivery note being loaded. A ticket carries no customer of its own. When the form was opened for a ticket, remision probably is not set, so the call either fails outright or sends the wrong customer. What the ticket does have is the stored document's tax data, and this.documento.datosFiscales.idCliente names the customer the CFDI was issued to.

I'll pick the id by this.tipoElemento: delivery notes keep remision.cliente.idCliente, and everything else uses documento.datosFiscales.idCliente. The ticket path assumes this.documento and its datosFiscales are loaded by the time PostItem runs. I still need to check that this holds after stamping. I'll also rewrite the comment. A test should invoice a ticket through the web service and confirm it is sent by email without errors.